A window contact's parent type is stored in its DataObjectType. Today it is compared against the generic Pump and Rui values, which is probably out of step with how window contacts are now typed. The view model should again load the right parent (pump or RUI) and report the correct dirty state for window contacts.

In this view model, binding a window contact checks WindowContact.DataObjectType against DataObjectType.Pump and DataObjectType.Rui. For a match, it loads the parent through ParentKey, nulls the other field, and takes isDirty from that parent. The dirty-state method further down repeats the same two-way check. Window contacts are probably now tagged with the contact-specific values WindowContactPump and WindowContactRUI. If so, neither branch matches, nothing gets loaded, and isDirty stays false. I want both places switched to the contact-specific values.

I'm keeping the branching itself. The comment says exactly one of Pump and RUI is non-null and Bind and UpdateView depend on that, so only the enum values change. I still need to confirm that the WindowContactPump and WindowContactRUI members exist in DataObjectType. I also need to find whatever code sets DataObjectType on window contacts and check that it uses the same values. A test should bind a pump-parented contact and an RUI-parented contact, then assert the right parent loads, the other field is null, and dirty state follows the parent.